The test start environment builds a road with a default one-unit collider on the default layer. Vehicles spawned on the circuit have nothing under them and are not treated as on the ground. Give the road a real ground surface under the whole circuit so physics-driven scenarios behave as in the real scenery.

Right now AddRoad registers a BasicScenerySetting with an "Asphalt" allowed ground and then creates a "Road" object with a bare BoxCollider. That collider has the default unit size at the origin and sits on the default layer. Anything that probes for ground by layer probably misses it. A vehicle placed tens or hundreds of units along the track is not over it at all. The spawn test now moves the body to z 470 and 477 and expects a spawn at (200, 0, 50), so the surface has to span that area.

I'll put the road on "P_Ground" and size it 3000 by 1 by 3000. I'll shift the center down by half its height so the top face is exactly y=0, where vehicles are positioned. The center also moves to z=1000 so the circuit's far end is covered. The material stays a fresh "Asphalt" PhysicMaterial, matching the allowed grounds by name. The P_Ground layer must exist in the project's layer setup, or NameToLayer returns -1 and assigning that layer fails, so it still needs a check.

This goes together with giving the vehicle body and AreaSensor real sized colliders. Then the trigger and area checks run through actual frames instead of SendMessage.